The demand-goods (要货单) order form still refers to network request keys by an older, inconsistent naming scheme: "GetErpBillCode", "DemandGoodsOrderSchedule", "DemandGoodsOrderEdit" and "DemandGoodsOrderQuery". The other ERP plugin screens (stock-taking, transfers, the demand-goods list) are moving to one naming convention for these keys. This form needs to follow that convention so the project builds against the updated set of keys. Creating, editing and reopening a demand-goods order should keep working exactly as before. Bill code generation should still use the store, the RequestOrder bill type and the date part of AppDateTime.

This form makes all of its server calls through IocService.NetworkRequestAsync<IErpAPI, ...> with a NetworkRequestEnum key and blocks on .Result inside LoadingWaitForm. There are four calls. A new order first fetches a bill code with GetErpBillCode, passing StoreId, ErpBillTypeEnum.RequestOrder and AppDateTime.Date, then submits with DemandGoodsOrderSchedule. An existing order is saved with DemandGoodsOrderEdit. Reopening an order from the list loads it by Id with DemandGoodsOrderQuery. The enum keys are being renamed across the ERP plugin, so these call sites have to use the new names.

The new names are CreateBillCode, DemandGoodsBillOrder, DemandGoodsBillOrderUpdate and DemandGoodsBillOrderListQuery. I am changing only the keys. Arguments, types, remarks and the debug log line stay as they are. The stock-taking and transfer forms use the same bill-code call, so they get the same CreateBillCode rename. One real change is in the reload path. It now uses DemandGoodsBillOrderListQuery, and the list form's ShowBillDetail also switches to that key in place of DemandGoodsOrderDetailEnumKey. Two keys that used to be separate become one. I should check that the mapping behind DemandGoodsBillOrderListQuery returns a full DemandGoodsOrderResponse by Id, with the lines the cart needs, and not a paged list result. If the old names are removed from the enum, every other reference has to be updated, probably including the API mapping table. I still need to look at that.

Tests should check four things. Saving a new order requests a code for the RequestOrder type and then posts to the create endpoint. Editing an order posts to the update endpoint with BillCode, Handler, Remark and Comment carried over. Reopening an order by Id fills the cart from the returned data. When that query returns null, the cart stays empty and GoBackModelName keeps its previous value.